There is no test yet that checks how the file name helpers handle a file with no extension. Adding a suffix and renaming a file should keep the file in its original directory and keep its name intact, and a test should guard that behaviour against regressions.

The test class in Tests.Common already covers other helpers, such as the directory and environment helpers that use the platform separator. Nothing pins down what FileNameHelper.AddSuffixToFileName and FileHelper.RenameFile do with an extensionless path inside a temp directory. A likely risk is that the file ends up in another directory or loses part of its name, for example when the code looks for a dot that is not there. I use an extensionless name like "notes" because that is the edge case most likely to trip up extension-splitting logic.

The test creates a real file under TempDir. It asserts that adding "_old" gives the same directory with "notes_old". It then asserts that RenameFile returns true and that "renamed" exists next to where the original was. Last, it deletes the directory so the test leaves nothing behind. Only the test file changes.